The members Pending, Expired and Accepted of InvitationStatusSdo are being renamed to PENDING, EXPIRED and ACCEPTED. The invitation row view models, both the admin one and the regular one, still use the old names, so the mobile core no longer builds. They should use the new names. Which buttons appear for each invitation status (resend, cancel reminder, info) must not change.

The admin invitation row sets ShouldShowResendButton when the status equals Pending. It sets ShouldShowReminderCancelButton when a reminder is scheduled, the reminder is not cancelled and the status is Pending. It hides the info button for Expired and Cancelled. The regular invitation row has the same Pending checks, and it hides the info button for Accepted and TargetedUserAlreadyMember. Only Pending, Expired and Accepted change to upper case. Cancelled and TargetedUserAlreadyMember keep their names, so the comparisons end up using mixed casing. That looks odd, but it is correct against the enum as renamed.

I will update each reference in place and not add old-name aliases to the enum. Aliases would keep two spellings alive, and they could probably confuse switch statements or how status strings are mapped. The logic itself stays the same, so every visibility flag should come out as before. I still need to search the project for other uses of the old member names, such as switch statements, status-to-label mappings, converters and any string-based parsing, because the project will not compile until they are fixed. A test should go through each status for both rows and check the three visibility flags. For the reminder-cancel flag, it should cover a scheduled reminder and a reminder that is already cancelled.